Two defects show up in the events view. After an event is edited, the code that refreshes the edited row does not guard against that row's container being unavailable, so it can dereference null. The remove-confirmation dialog also shows the title text as its message instead of the actual confirmation question. Both should behave correctly.

After the change-event dialog returns true, the code asks ItemContainerGenerator.ContainerFromIndex for the selected row and casts it with as DataGridRow. It then checks Events_dg for null, which is pointless because the grid was already used to get the row. The value that can really be null is changedRow. That happens when virtualization has not generated the container or the index is invalid. So I move the null check onto changedRow, and when no row exists the block that unselects and refreshes it is skipped. A test should cover an edit whose row container is not realized, and make sure nothing throws.

In the remove handler, the ConfirmationViewModel sets Content from Events_RemoveConfirmWindows_Title, which is a copy-paste slip. I switch it to Events_RemoveConfirmWindows_Content. That resource probably exists, but I still need to check that it is defined in each localized resource file.